The result-display code for the default-settings and expert-state screens stores the executable's folder in local variables that each carry a different, misleading name, such as DefaultSuccessImagePath, DefaultNoNImagePath or expertsetFailedImagePath. None of these variables holds an image path. Each holds only the directory the image file name is later combined with. The names suggest every branch computes something different, when all five compute exactly the same folder. I want the variable naming made consistent and accurate across these branches, so readers see at once that it is the same folder every time. Behaviour must not change.

Two methods here display an operation's outcome. The first handles the default settings. Depending on nested conditions, it sets label 652 to the success, failed or NoN text and loads the matching image into PictureBox 656. The second handles the expert state. It sets label 842, appending expertStateTxt only on success, and loads an image into PictureBox 846. In all five branches the image is found the same way. The code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, combines it with a file name read through getReferenceValue, and passes the result to Image.FromFile.

The trouble is the names. Each branch declares its own local with a name like DefaultSuccessImagePath, DefaultFailedImagePath, DefaultNoNImagePath, expertsetSuccessImagePath or expertsetFailedImagePath. Each suggests a full path to a specific image, but the value is only the executable's directory. The actual file name is joined in on the next line. The names also use inconsistent casing and prefixes, which makes the five identical computations look distinct. The comment above the first branch already says images come from the executable's folder, so the variable should say the same.

I'll rename every one of them to exeFolder. Each declaration sits in its own if or else block, so reusing the name in sibling blocks is legal in C#, since the scopes don't overlap. I considered going further and hoisting a single directory computation above the branches, or pulling it into a helper. That would remove the duplication, but it changes where the call happens and widens the edit. The goal here is clarity of naming with the statements kept where they are. So this is a pure rename, and each branch keeps its own declaration and its own Image.FromFile call.

I need to check that nothing else in these methods refers to the old names after the if or else blocks. Since each was declared inside its block, it can't be used outside it, and within each block the only use is the following Path.Combine. The label texts, the control ids 652, 656, 842 and 846, the reference keys, and the appending of expertStateTxt all stay exactly as they are. A missing image file still makes Image.FromFile throw, just as the comment says. The rename doesn't touch that.

Since behaviour is unchanged, a test only has to confirm that nothing regressed. For each outcome, meaning default success, default failed, default NoN, expert success and expert failed, the correct label text appears and the picture box receives the image named by the matching reference key, loaded from the executable's directory. A compile of the project is the main check that every old name was replaced.